The wizard's button layout code no longer compiles because its calls to WizardLayoutHelper.PlaceLeftRow and PlaceRightRow use named arguments the helper probably doesn't accept. The calls need fixing so the project builds again and the buttons keep their current placement and spacing.

The form lays out its buttons in two calls. The Refresh, Download, Erase and Format buttons go in a left row through WizardLayoutHelper.PlaceLeftRow, and Cancel goes alone on the right through PlaceRightRow. Both pass the current and design AutoScaleDimensions, then the named arguments startX: 12, bottomBase: 69 and spacing: 6. The helper's parameters are probably called designLeftMargin or designRightMargin, designBottomMargin and designSpacing. C# rejects named arguments whose names don't match, so these calls fail to compile. Several other files have the same kind of mismatch, where a call site's names don't fit the signature it calls, so I'm handling this as one more of those fixes.

The fix is to rename the arguments in place and keep the values 12, 69 and 6. I'm keeping named arguments rather than switching to positional ones, because the names record that these are design-time pixel values that get scaled. For the right row, the margin is really a right margin, so startX was misleading there and designRightMargin is the accurate name. I still need to check the helper's exact parameter names and order before relying on them. A build is the main check. Beyond that, I'd confirm that both rows sit 69 design pixels from the bottom at 100% and at a higher DPI scale.